After logging out and back in, the hamburger menu can misbehave: the frame from the old session keeps reacting to changes in the shared menu list, so its menu stack can end up holding the current session's entries. Separately, the ad banner can start its scrolling animation more than once. The old session should let go of the menu entries, and the banner should run a single scroll loop.

hambActionGrids is static and shared by every RootFrame. Each frame subscribes HambActionGrids_CollectionChanged to it, and the logout path creates a new RootFrame without unsubscribing the old one. The abandoned frame therefore keeps handling every change to the list and probably adds the new session's grids to its own hambActionStack, where they should not be. I'll unsubscribe right before swapping MainPage and App.rootFrame, on the same path that clears App.thisUser, rather than relying on the new frame to clean up. The test should keep the logged-out frame, log in again, and assert that its hambActionStack holds none of the current hambActionGrids.

For the ads, MovePublicidadCycle calls itself after each TranslateTo, so it only ends if the animation throws. Every time the ad is loaded again, one more loop starts on the same adsGrid. A publicidadMoving flag, set when the loop runs and checked before starting it, keeps it to a single loop. If the animation throws, the catch clears the flag so a later load can start the loop again.